The network job tests unlock the daily challenge by calling the unlock method on game data directly and then re-showing the menu. This skips the path a real player takes, where clearing a first run earns the reward. These tests should reach the unlocked daily challenge the way the game actually grants it. They should also start from a clean save state, so that saves left by earlier tests cannot decide whether the challenge is unlocked.

Right now `MenuWithDailyUnlocked` boots with `GameBoot.Start()`, calls `GameData.GetData().UnlockDailyChallenge()`, and calls `menu.ShowUI()` to refresh. The no-time-server test does the same against a menu it already holds. That shortcut mutates state a player can never touch. It also hides whether the reward from the first cleared run (the Rookie achievement, per the comments elsewhere) really unlocks the challenge and whether the unlock survives into the next start. Another risk is that the test class never clears saves, so a leftover save from another test could make the challenge already unlocked or still locked. To fix this I give the class a constructor that clears saves the same way the achievement and end-run tests already do.

I'll drive the unlock through `AchievementJobTests.PlayClearedRun()` and then boot fresh, using `MenuRun.Boot()` in the helper and a new `GameBoot.Start()` in the locked-then-unlocked test. I re-fetch `DailyChallengeBtn` from that new menu because the old button reference belongs to the earlier boot. I'm not simply re-showing the old menu, because the point of booting again is to prove the unlock was saved and reloaded. The tests should still pin down three cases: the locked-state message, the connection-failed tip when no NTP server answers, and the challenge showing once a server does answer.